The SDK crashes when a login-check or account-bind reply has a missing or non-numeric errorCode. Failure parsing only guards against malformed JSON. Such replies should be treated as unreadable responses, and the failure callback should fire instead of an unhandled exception.

In the login-check result handler, the failure branch calls int.Parse(reset) before it calls mOnCompleteListener.onComplete_Fail. The existing comment already notes that a non-numeric errorCode throws FormatException, and the catch only handles JsonException. A missing key probably surfaces as KeyNotFoundException from the dictionary lookup, and that also escapes. onClickConfirm has the same problem, because it parses reset again. I plan to widen the catch with an exception filter for JsonException, FormatException and KeyNotFoundException. That way the existing fallback path handles all three. Catching bare Exception would also hide unrelated bugs, so I avoid it.

In onClickConfirm there is no enclosing handler, so I switch to int.TryParse. A bad value becomes code 0. The bind-account handler elsewhere gets the same filter. Tests should cover an empty errorCode, a non-numeric one, a missing one, and the confirm path, and each should check that onComplete_Fail fires.